Converting a lot quantity into this operation's producible quantity decides whether a pre-requirement multiplies by its unit quantity by comparing its type against an item-type value, not a pre-requirement type. Job-type pre-requirements must be the ones multiplied (e.g. 25 × 4 = 100). Callers should also be able to run the pre-requirement check without stating the after-unschedule flag.

Right now the lot-to-producible-quantity conversion compares preReq.PreReqType against TMultipleItemType.mitProduct. The comparison is between two unrelated enums, which C# does not allow with == unless PreReqType is itself typed as the item-type enum. The pre-requirement type now has its own enum, TPreReqType, with prtJob and prtOperation. The "product" case in the doc comment is the job case. So I compare against TPreReqType.prtJob, and I update the comment to say job-type (product). Job pre-requirements multiply Quantity by preReq.PreReq.UnitPreRequirementQuantity. Operation-type ones map one to one, as before. I should probably check that PreReqType is actually typed as TPreReqType and that nothing else still compares it against item types.

Separately, I give pAfterUnschedule on CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes a default of false. Callers outside the unschedule path can then omit it, and existing callers keep compiling. A test should pin down that a job pre-requirement with unit quantity 4 turns 25 into 100 and that an operation pre-requirement leaves 25 unchanged.